The Excel export and the MOC PDF export fail with a null reference whenever they run outside an incoming HTTP request, such as from a background job or a fire-and-forget task. Both exports should resolve their output file paths and succeed whether or not a request is active.

Both export paths build a relative path under an exports or attachments folder, then turn it into a physical path with HttpContext.Current.Server.MapPath. HttpContext.Current is only set on a thread that is serving a request. When these BLL methods run on a worker thread, or after the request has ended, it is null and the export throws before the file is ever written. I will switch both calls to System.Web.Hosting.HostingEnvironment.MapPath. It resolves the same "~"-rooted virtual path against the application root without needing a request. Capturing the physical path in the controller and passing it down is the other option, but it would touch every caller. This change stays inside this file.

The rest of the code stays the same: the ".xls" extension, the folder creation when the directory is missing, and the S3 key reuse. One thing still needs a look. HostingEnvironment.MapPath returns null when the code is not hosted by ASP.NET, for example in unit tests. Path.GetDirectoryName would then return null and Directory.Exists would report false for it, so the export would fail in a new way further on. A test should run each export with HttpContext.Current null and check that a file lands under the expected application-relative path.